Paired weapons (teleport, mini laser, tesla) are identified by scattered magic numbers and by oddly named save constants whose meaning is unclear. Loading a save and placing a weapon should clearly agree on which types get the second-piece refund, so a loaded game charges the same as live placement.

When a save is loaded, the object loop refunds the cost of the second half of a pair. Teleport is matched by the bare literal 8. The mini laser and tesla checks compare against GameSave.A_Springality and GameSave.A_Bombality, names that don't say what they stand for. GridElement.CreateSecondPartOfWeapon makes the same decision at placement time with raw 8, 13 and 34. Nothing ties the two sets of checks together. I still need to confirm that A_Springality and A_Bombality hold the same values as 34 and 13. If they don't, loaded refunds differ from live ones.

I'll compare against named weapon-type constants on PlacementGrid in both places rather than keep GameSave's constants, since the grid owns type ids and costs. In GridElement I'll also name disco, barrel, saw and axe. 11 stays literal for now. Refund conditions (teleportCount > 1, connectedLaser, connectedLightning) stay as they are. A test should load a save holding each pair and check that the dollar total matches placing them live.